The firmware upgrade tool misbehaves in several error cases. It still starts talking to the board when the HEX file is invalid. The checksum it displays is computed incorrectly. A failed data transfer can end up in standby instead of being reported as an error. Each of these should fail clearly and correctly.

Right now the programming routine calls LoadHexProgram and then goes straight to opening the serial port, even when no Buffer could be built. That means a bad HEX file still reaches the device. I want to check Buffer for null right after loading and stop before the port is touched. In that case I set the status text through MainForm.Invoke, raise OnProgramming with an Error result and "File HEX non valido.", and clear Running. The board should not be touched at all when the image is unusable. A test should feed malformed HEX and expect the error dialog, with the upgrade button enabled again.

The checksum reduces the byte sum with % 0xFFFF. That gives the wrong 16-bit value whenever the sum reaches 0xFFFF, so it should be & 0xFFFF, and the test's expected checksum must follow. In the catch block near the end, a failure currently sets iStato to StandBy, which probably hides the failure from the caller. I set it to Error instead, and a test should drop the board during the 115200-baud data phase and expect "ERRORE".